After the player or a menu walker has died, the "not started" branch of its update still counts down the start delay. Once that delay runs out, a dead character can begin walking again. Dead characters should stay idle, and the tests should check that no walk is started after death.

In both PlayerMovement and MenuMovement, the update method has an if for the started state. Its else branch covers everything that isn't started, and it decrements timeToStart by Time.deltaTime. When timeToStart drops below zero, it starts the walk. Death probably leaves the character in that not-started state, so isDead is never consulted there. The start timer keeps ticking, and a dead character can restart. The narrowest fix is to make that else conditional on !isDead in both classes. That keeps the countdown and the normal pre-start behaviour unchanged for living characters. I would rather not reset timeToStart on death, because the timer could still expire later.

For the tests, the existing checks on speed, position, timeLeft and angle after stepping "1 1 5" or "1 0 5" may not catch a walk that starts. So I'll also assert that the Engine.Run output for those steps does not contain "startWalk", for both the dead player and the dead walker.